Two problems with local notifications need fixing. When the daily gift reservation has already expired, the reminder is still scheduled with a negative delay. Players also never get an attendance reminder. Expired reservations should produce no reminder, and an attendance reminder should be scheduled along with the others.

In setTodayGiftReserve, remainTime is computed as the reservation date plus 24 hours minus DateTime.Now. The comment already admits that an expired reservation gives a negative value and that nothing checks for it, so the code goes on to schedule with that value. I want an early return when ts.TotalSeconds is zero or less. Checking the TimeSpan before the int cast keeps the test simple, and it also drops a zero remaining time, which is useless for a reminder. Clamping to zero is not a good option, because that would probably fire an immediate notification for a gift the player can no longer claim. I'll update the comment to say expired reservations get no reminder.

For attendance, setNotifications is the single place that schedules every reminder, so I'll call a new attendance method first, ahead of the gift reserve. Its body and its message text go elsewhere, and the notification ID and cancel handling still need a look. A test should cover a reservation whose 24 hours have passed and check that nothing is scheduled. It should also cover one with time remaining and check that the delay is positive.